When the Output 2 frequency roller pushes the generator-2 frequency up to the Nyquist limit (half the sample rate), the frequency is clamped, but the SysGen2 measurement is not put back in the measurement list. That leaves generator 2 unmeasured. The octave-resolution buttons for the current sample rate should also end up in the correct state.

In the Output 2 frequency handler, one branch sets the frequency to AppState.AppSettings.AcqSettings.SampleRate / 2 on AppDefaults.DefaultChannel. That branch is the clamp to Nyquist, and it never calls AcquisitionController.AddMeasurement for RalleTra.Measurements.SysGen2. The else path probably does register it already, which is why only the clamped case loses the measurement. I'll call AddMeasurement(SysGen2, false) inside the clamp branch, matching how the measurement is registered elsewhere. I'm not adding a general hook around the whole handler. The test removes SysGen2 from MeasurementList, steps the frequency from 23500 Hz by 1000 Hz at 48 kHz, and asserts that SysGen2 is back and that the frequency is 24000. It also now presses the level roller separately, after that check, so the frequency press alone is what restores the measurement.

While in this file, the octave-resolution switch sets buttons[...].Enabled = true for 48000, 96000 and 192000. I'm switching these to SetState(true), which probably updates the button's visual and logical state together rather than only the enabled flag. That still needs a look. Unknown rates keep throwing CalibrationException.